When the model writer syncs an operation's parameters and deletes one partway through the walk, the parameters after it get matched against stale entries and can be misaligned or go out of range. Later parameters should still line up correctly with the operation's current list after any deletion.

The loop walks allParams while using argIndex as a position into rteParams, a snapshot of rteOperationP.Parameters taken once before the loop. When a parameter is deleted, removeParameter is called with argIndex+1 (positions are one-based), and argIndex is deliberately not advanced. That only works if the array shrinks to match, but the snapshot keeps its old length and contents. So the slot at argIndex still holds the deleted parameter, and the argIndex >= rteParams.Length check compares against a stale length. The fix I have in mind is to re-read rteOperationP.Parameters right after each removal, so indexing and the bounds check follow the live list.

I could instead keep a separate offset for deletions, but re-reading is simpler and has the same source of truth. Additions inside the loop are still not picked up; the comment should say so. A test should delete a middle parameter and check that the following ones are matched correctly. Deleting the last parameter should then fall into the length branch.